The insurance client's forms and controls call `ThemeAccent.AsString` and `ThemeAccent.ToText` in DataLayer, but neither exists, so those callers do not build. Both calls need to return a value's text. A data cell should yield the text of the value it holds, not the cell object's own string form.

Today `ThemeAccent` has a single conversion member that hands its argument straight to `System.Convert.ToString`. The client code needs two more entry points. `AsString` is called with values that are often `VCLib.Entities.DataValue` cells. Passing a cell to `Convert.ToString` would give whatever the cell's `ToString` produces, which is not necessarily its `Value`. So `AsString` first unwraps a `DataValue` to `cell.Value` and then converts. That matches the unwrapping `QueryRunner.OrderValue` does for sort keys. `ToText` carries no cell-specific expectation, so I delegate it to the existing `gpj`. That keeps one plain conversion path instead of duplicating it. I believe the unchanged method is `gpj`, but I should confirm the name.

For edge cases: a null argument, or a cell whose `Value` is null, goes to `Convert.ToString` as a null object and should come back empty. A cell whose `Value` is a number or date gets the current culture's formatting. I also drop the stray "k1:" tag from the header comment. A test should pin down three things: `AsString` on a cell equals the text of the held value, `AsString` on a plain object matches `Convert.ToString`, and `ToText` returns exactly what `gpj` returns.